In the type-case mapper's GetComposite, the result array is named `array`, which says nothing about what it holds. Give it a name that describes its contents, so the method reads clearly and matches the naming used elsewhere, without changing any behaviour.

GetComposite in HN_NodeTypeCase_Mapper allocates a two-slot INode array. It fills slot 0 with a LeafNode for the "Comment" text taken from H.dxt(H.gde(expr)). It fills slot 1 with the composite that HN_NodeCaseList_Mapper builds from H.gdf(expr) under the "cases" key, then returns the array. The local is called `array`, which only restates its type. I want a name that says it holds the child nodes, so `nodes` fits.

This is a pure local rename within one method, with no signature or caller impact. I am leaving the H helper calls, the key string construction and the odd indentation alone, since touching them would widen the change beyond its purpose. Nothing else needs to change. Any existing test of this mapper should still see two nodes in the same order with the same keys and values, and that equivalence is the only thing worth checking.